Swapping batting orders between two lineup rows is written out twice: once in the drop handler and once in the order field's own drop path. The same holds for the begin-drag setup, which appears in both the Arrange and Training drag code. Each piece of behavior should be defined once, so the copies cannot drift apart.

Right now the handler reads both OrderField components when a drag goes from an Order field to an Order field. It stashes the dragged field's number, sets it from the target's, and writes the stashed value back to the target. OrderField's own drop case for a PreParentFieldCategory of Order repeats the same three-step exchange, with the same comment that position follows the player because the whole row moves. Putting that exchange in one method on OrderField lets both call sites shrink to a single call. The comment then lives in one place.

The swap is symmetric, so a.SwapOrderWith(b) matches what either caller did before. A swap with itself just leaves the number unchanged. Begin-drag has the same duplication: the slot reset, saving the previous position and parent, and turning off blocksRaycasts. It belongs in a protected helper on AbstractRawPlayer. The Training InitBeginDrag calls it on a raw instance from outside, so it probably needs a look to confirm that protected access still compiles there. A test should check that two order numbers really swap and that dropping still reparents correctly.